On Mono, opening the output tab of a project marks the project as modified, although the user has changed nothing. The tab's controls also get laid out from whatever size the host container had when it docked the tab, not from their designed sizes. Opening the tab should leave the project clean, and the layout should keep the designed proportions.

OnTextChanged calls UpdateProject whenever mIsInitializing is false. On Mono, the bound values are pushed into the controls again when the tab is first shown, and by then initialization is over. Each of those pushes fires OnTextChanged and marks the project dirty. I can't realistically suppress every programmatic set. It's simpler to require that the tab contains focus, since only a user editing inside the tab has focus there. The edge case is a change made from outside the tab while it has no focus. That probably should not mark the project through this handler anyway, but it still needs a look.

The layout problem is similar. OutputTab_Layout records the sizes on the first Layout event, and that event only arrives after docking. Calling it right after InitializeComponent captures the designed sizes. A test should open the tab on Mono and assert that the project is not dirty and that the control proportions match the designer.